A property getter in the UI code that parses autotext helper entries builds its result in a local named `autotehtData`. This looks like a typo for "autotext" and makes the code harder to read and search. The name should read correctly, and behaviour must not change.

Right now the getter creates a Hashtable called `autotehtData`. In DesignMode it returns that table empty. Otherwise it walks the entry lines, splits each at the equals sign, and stores the expression under the helper key, so for duplicate helpers the later line wins. Then it returns the table. The misspelling is the only problem. It does no harm at runtime, but anyone searching for "autotext" misses this local. I am renaming it to `autotextData` at its declaration, both returns and the indexed assignment. Nothing else in the getter changes.

The variable is local to this getter, so no callers or serialized names depend on it. The setter probably needs only a quick look to check it does not reuse the misspelling. I am fixing similar unclear locals in other files in the same pass. No new test is needed beyond checking that it compiles and that existing parsing tests still pass. Duplicate helpers should still resolve to the last expression.